Looking up a customer's last invoice date throws when every invoice for that customer is still open, meaning none has a ClosedDate. The purchase history lookup can fail the same way on an open invoice. A customer whose invoices are all open should get the same fallback date as a customer with no invoices, current time minus five years. Purchase history should still load instead of crashing.

Right now GetCustLastInvoiceDate uses Any to check that the customer has at least one invoice header. It then takes Max over ClosedDate and casts the result straight to DateTime. The Any guard only protects against an empty set. If rows exist but all have a null ClosedDate, Max returns null and the cast throws. The purchase-history loop has the same problem: it casts item.ClosedDate to DateTime for each invoice line, so any open invoice that reaches that point fails. I could also tighten the Any check to require a non-null ClosedDate. But coalescing the Max result to the existing fallback, DateTime.Now.AddYears(-5), is simpler. It keeps one query shape, and it makes the two "no usable date" cases behave the same.

In the history loop I'll coalesce to DateTime.MinValue. That keeps the line in the list without making up a date. Whether callers should filter or sort on that value probably still needs a look. I'll update the doc comment and the inline comment to say that open invoices count as none. The test should insert an invoice header with no ClosedDate for a fresh customer. It should then assert that the returned date falls within a minute of now minus five years, next to the existing check for the unknown customer "ZZ".